The error-reporting helper on ErrorReporter is confusing to use. Every overload is called CheckNagiosException, yet they do three different things. One reports a caught exception, one shows an error or usage message, and one exits with an error when there is nothing to report. A reader cannot tell from a call site which of these will happen. The name also suggests a check rather than an action. I want each of these behaviours to have a name that says what it does. The nearby code should also be tidied so it reads plainly. What the program does and outputs must not change.

Right now ErrorReporter exposes several overloads, all named CheckNagiosException, and only the argument list decides which one runs. In this file the catch block passes the exception, the host and false. The usage path passes a message, a list of usage strings, the host, a second message and false. In the report writer, the empty-rows case passes a message, the host and two booleans. To know which of these reports, shows a form or ends the run, a reader has to count arguments and look up the overload. The name "Check…" suggests it only inspects something.

I plan to give each overload its own name matching what it does. The catch block calls ReportException. The usage path calls ShowErrorForm. The report writer, when this.rows.Count is 0, calls ExitWithError. I prefer a plain rename to other options, such as one method with a mode argument or keeping the old name as a forwarding wrapper. Because the rename drops the old name, every call site I miss fails to compile, so the compiler finds them all for me. A wrapper would keep the ambiguous name alive. The method definitions in ErrorReporter have to be renamed along with their callers. Other callers elsewhere in the project probably exist too and still need a look.

While I'm in these files I want to remove the noise that makes the logic harder to follow. The parsing loop copies lines into allLines and indexes that copy. Each of the six key branches then copies line into a local named text before splitting it. The MD5 helper copies hash into hashBytes. These aliases add nothing, so the code should use lines, line and hash directly. The loop step is checked(((int) i + 1)) on a variable that is already an int. The cast does nothing, so it can become checked(i + 1). I'll keep the checked context and the existing loop condition, i <= Length - 1, so the iteration stays exactly as it is.

In the report writer, the comparisons against true go away. The Indent assignment is written as a conditional that returns true or false from Debugger.IsAttached == true || LogEnabled() == true. The conditional operator binds more loosely than ||, so the whole expression is just the OR of the two. Assigning Debugger.IsAttached || LogEnabled() directly is equivalent. The same cleanup applies to the visible and row.Visible checks and to the LogEnabled() checks before logging.

None of this should change behaviour. The encrypted string lookups stay as they are and in the same order. Each branch still splits on '=' and takes element 1, then trims and strips the same two substrings before TryParse. The hex formatting of each hash byte is unchanged. The one thing to confirm is that no other overload of the old name is left with a signature that could now bind differently. Compilation after the rename should settle that.

Tests should fix the current behaviour in place. Feeding the line parser a representative set of key=value lines should give the same tx, rx, count and seconds values. The hash helper should produce the same hex string for a known input. Writing a report with no rows should still take the exit-with-error path. XML indentation should still follow the debugger and logging flags. The exception and usage paths should still produce the same output as before.